When the Main Score editor runs standalone in the example host, Ctrl+Z and Ctrl+Y do nothing. Edits made in the form cannot be undone or redone from the keyboard. They should run the project's undo and redo, as the host's Edit menu would.

Right now the example entry point builds a MainScoreEditorForm from a MainScoreEditorFormModel over the application and project. It sets it as the owner window and runs it, and nothing else. Undo and redo are probably wired to Ctrl+Z and Ctrl+Y by the real host's Edit menu, which this example lacks. So the project's UndoManager is never reached from the keyboard. The smallest fix is in the host: turn on KeyPreview so the form sees key presses before the focused child control does. Then a KeyDown handler calls project.UndoManager.Undo() on Ctrl+Z and Redo() on Ctrl+Y.

I keep this out of the form itself, because the shortcut belongs to the host and not the editor. One edge case: the handler does not mark the key as handled. A text box that has focus may still run its own Ctrl+Z too, which I should check. A test should open the form, make an edit, send Ctrl+Z and check the stored value goes back, then send Ctrl+Y and check the edit returns.